The weights popup JInserirPesosEspecial still imports and fully qualifies the old namespaces LorroTix, MilaLia and TalroZo. The rest of the project is moving to the Inovar names, so this form needs to use them too, or it stops compiling against the renamed assemblies.

Today JInserirPesosEspecial imports LorroTix.P_Letivo, MilaLia.Core.Web.Extensions.UI and TalroZo.Semestres.Criterios. In PopulateForm it also passes the fully qualified MilaLia.Core.Shared.AppItem.Alunos to CriteriosDeAvaliacaoConfigCursosService.Get. The sibling forms (JInserirPesos, ConfigurarCriteriosDominioPro and the MISI equivalences popup) are being moved to the same target names. By their mapping, LorroTix becomes InovarDal, MilaLia becomes InovarMais and TalroZo becomes InovarServices. This file has to follow, or those references break once the old names are gone.

The fix is a pure rename. I swap the three Imports and the one inline qualified name, and I leave the Opcao-based label logic untouched. I won't add an Imports for InovarMais.Core.Shared just to shorten the AppItem call. Keeping it fully qualified keeps this a like-for-like swap. I still need to search the rest of this file and the designer partial for any other LorroTix, MilaLia or TalroZo qualifiers. The real check is that the project builds and the popup still labels the weight as a share of the domain or of the final grade.